The TAggConfigDlg "CreateNew" constructor gives CreateMode a default of poDesigned. The other forms in the project are all moving to one default, wpDefault. This dialog should match them, so that creating it without an explicit mode behaves the same as every other form.

TAggConfigDlg's CreateNew-style constructor takes AOwner, Dummy and CreateMode. All three pass straight through to the base constructor. CreateMode is typed as TCustomForm.__n0be0df517a220723ab663310 (the name is unclear). Its DefaultParameterValueAttribute currently names poDesigned. The sibling forms are being aligned on wpDefault of that same type. Among them are TfrmAppOptionsResultCollection, TLraSplashForm, TfRepTemplateManagerForm, TLra_StartPageView and the MetaTMainForm.CreateNew override. Two of those also get their CreateMode type unified. This dialog already uses the shared type, so only the default value differs.

I change only the default to wpDefault. The type, attributes and base call stay as they are, and the class's fields are unaffected. Callers that pass CreateMode explicitly keep their behaviour. Only callers that rely on the default see the change. I still need to check whether any caller depends on the poDesigned default, and confirm that wpDefault is a member of that enum. A test should build the dialog through CreateNew without a mode argument and check that wpDefault reaches the base constructor.